When Google returns incomplete folder data and sync retries, the checkbox lists for my folders and shared-with-me collections end up as the same list object as the source collections. Later edits to one then silently change the other, so the partial-list fallback can be corrupted. The fallback lists need to stay independent.

When the server seems to return incomplete data, the code shows a status message, logs it via MainForm.UpdateErrEvent, sleeps, and then sets cblist to myGMyFolders (and sharedcblist to sharedwithmecollections when SyncSharedWithMe is on). That is a plain reference assignment, so each "fallback" list is really the same List<string> as its source. Any later Add, Remove or Clear on cblist or sharedcblist probably also changes the folder collection it was meant to fall back from, and the reverse holds too. That can leave duplicates or missing entries after a retry.

The smallest fix is to copy at the point of assignment with the List<string> copy constructor. Each fallback then starts with the same contents but is a separate object. A shallow copy is enough because the elements are strings. A test should check that after the fallback, changing cblist or sharedcblist leaves myGMyFolders and sharedwithmecollections unchanged. It should also check that both lists have equal contents right after the copy.